Choosing a source type that has no matching conversion job in the current mode should simply do nothing, but today it fails. The thread field is left null on a first run, or still holds the finished thread from an earlier conversion, and the code starts it anyway, which throws. Controls are locked only in the good case, so the failure path is inconsistent too. Wanted: when no new job is chosen, nothing starts and the controls stay as they are. A conversion of that kind should report no errors and leave no job thread behind.

In both conversion branches the code first picks a job by type, assigning a new Thread for ConvertJob18, ConvertJob14 and the others, and then tests the thread field against null. That test only decides whether the status text is set to ResourceStrings.Get(763) and the buttons and panels are hidden or disabled. The Start call sits after the block and runs every time. When no type matches, the field keeps whatever it held before: null on a fresh window, which gives a null reference on Start, or the thread from a previous run, which has already finished and cannot be started again. The comment in the second branch already admits that a stale thread passes the null check.

The real question is whether a new thread was created in this pass. The field does not reset between runs, so a non-null value alone proves nothing. A freshly built thread is Unstarted, while an old one has run or finished. So I will require the field to be non-null and its ThreadState to be Unstarted, and I will move Start inside the same block. That way locking the controls and starting the job happen together or not at all. I could clear the field to null before each selection chain instead. But that touches every assignment path, and it still needs Start moved under the check. The state test covers both the null case and the stale case in one condition, next to where the thread is used.

Both branches have the same shape, so both get the same condition and the moved Start, and the comments should describe the new behaviour. If an earlier thread were somehow still running, this check also keeps us from calling Start on it a second time. When nothing starts, the controls stay enabled, which is what the user needs in order to pick another type.

The test should prepare a window for a type with no job in the files mode, here 14 for folders. It should then check that Convert reports no errors and that the job thread field is still null. That pins down that nothing was started and nothing was thrown.